In ExportXml, the finished XML string is put into a local variable named result and then returned on a separate line. That temporary does nothing. Tidy the method so it returns the built document directly, and keep the exported XML exactly as it is now.

ExportXml builds a lookup of operating systems keyed by OsId. It then concatenates the XML declaration and the opening Zalrivo element, the output of GetCustomerNode, the node group fragments produced by GetNodeGroupNode, and the closing tag. That string goes into the local result, and result is returned on the next line. Nothing reads the variable in between, so it only adds noise. I'll return the concatenation expression directly, which removes one line and changes nothing about evaluation order or output.

I considered a bigger cleanup, such as switching to a StringBuilder or an XML writer. That would touch escaping and formatting, and the goal here is only a behavior-preserving tidy-up, so I'm leaving the string joins as they are. An existing export test, if there is one, should keep passing unchanged. I'd want it to check the full exported string for a catalog with several node groups, to show the output is byte-for-byte the same.